The farm slot tests include a case for doubling and temporarily multiplying ready income, and they import Services. That behaviour is leaving the scope the suite should cover. The suite should test only what we keep supporting, and it should still compile cleanly.

Right now ReadyIncomeDoublesAndMultiplies plants slots 0 and 1 and runs the scene for 3.1 seconds. It then calls DailyDoubleIncome on DataSlotsFarm and checks IncomeReady at 2/120, then calls MultiplyCurrentIncomeTemporarily(0.5) and checks it at 1/60. The same cleanup is dropping other tests: the time bonus duration test, the requirement timer test, and the profile-written-on-pause test. The loot box and permanent bonus collections are also losing their overrides. So this test goes with them rather than being reworked to fit a changed API.

Removing the test probably leaves the Services import in this file unused, so it should go too. Before deleting it I still need to check that nothing else in the file depends on it. The remaining idle income test must keep passing unchanged, including its Ads collection that gives gold plus 400. I'll run the whole farm test project afterwards to confirm nothing else still calls the dropped income methods.